The Heiken-Ashi bar-painting indicator keeps its three fill brushes in fields named myBrushGreenD, myBrushGreenU and myBrushGreenW. Only one of them is green: the down brush is red, and the warning brush takes the warning pen's colour. The first parameter of FibByBar, release1, gives no hint of what series it holds. The names mislead anyone reading or changing the painting code. I want the brush fields and that parameter renamed to match what they hold: down, up and warning brushes, and the Heiken-Ashi open series. Behaviour and output must not change.

Today the indicator builds three SolidBrush fields in Initialize. myBrushGreenD is red, myBrushGreenW takes the colour of PenWarning, and myBrushGreenU is LightGreen. The two bar-painting routines choose among them by hA_color: 1 picks the U brush, 2 picks the D brush, and anything else falls through to the W brush. The setters for PenDown, PenUp and PenWarning each dispose their matching brush and build a new one from the pen's colour. The "Green" in all three names is wrong for two of them and says nothing about their role. A reader has to trace the hA_color branches to learn that D means down and W means warning.

The fix is a pure rename. I'll call the fields brushDown, brushUp and brushWarning. That lines them up with the existing penDown, penUp and penWarning fields and their properties, so each pen/brush pair reads as a pair. I considered folding each brush into its pen property, or making it a computed property built from the pen's colour on demand. That would change allocation and disposal behaviour. I'm not doing it, because this task is about readability, not about how the brushes live and die. The fields keep their types, their order in the class, and the same dispose-then-recreate logic in each setter.

For FibByBar, the first parameter is named release1, but it sits beside HA_close and holder. Call sites probably pass the Heiken-Ashi open series, so HA_open is the natural name. I still need to read its body and confirm every use of release1 inside it is renamed. Otherwise the method stops compiling, or worse, a stray reference ends up bound to something else with the same name. Call sites pass the argument by position, so they need no change. I'll still search for any named-argument use to be sure.

Every reference has to move together. That covers the three assignments in Initialize, both branch blocks in the two paint routines, and the three property setters. A missed one is a compile error, not a silent bug, so the compiler catches anything I overlook. None of these are public properties, so any saved or persisted indicator settings should be unaffected. I'll still check that nothing reads these fields by name from outside the class. In the same pass, a marker's Draw method in another indicator file has a local called markerOneTextOffset, which I'm renaming to textOffset. It is purely local and its uses are only inside Draw, so nothing else depends on it.

For edge cases, the null checks in the setters stay as they are. That matters because the pen properties can be set before Initialize runs, when the brushes are still null. I'm leaving the initialization order alone. Initialize still sets up the brushes before it reassigns PenUp, PenDown and PenFrame. brushWarning still reads PenWarning's colour at that moment, exactly as before.

Since behaviour must not change, the tests should check that it doesn't. With default pens, an up bar's body should fill with the up pen's colour, a down bar's with red, and any other hA_color with the warning colour. Changing PenUp, PenDown or PenWarning after setup should recolour the matching fills. FibByBar should return the same values for the same inputs. Beyond that, a clean build and a visual check on a chart are the main confirmation.